When the zone refresh interval is set below 60 seconds, the agent's periodic loop fails to refresh the zone instead of refreshing it. A short interval should mean refreshing the zone on every pass of the loop, with no errors, while zero still disables refreshing.

In the agent's periodic loop, an authenticated zone, or any zone when registration is not None, is refreshed when `Configuration.Zone.Refresh.Interval > 0` and `i % (Interval / 60) == 0`. Integer division turns any interval from 1 to 59 into 0, so the modulo is by zero. That throws a divide-by-zero exception, not an `AgentException`. Other handlers probably catch it and log a "Failed to refresh the zone" error, or it escapes the loop. Either way, no refresh happens.

I will wrap the divisor in `Math.Max(1, ...)`, so a sub-minute interval means a refresh on every pass. I could reject such intervals during configuration validation instead, but clamping keeps the user's intent and touches only this line. Zero and negative values still skip the refresh, because the `> 0` guard is unchanged. The service test should set automatic registration and an interval of 30, wait past the loop's first pass (the test comment puts that at 10 s after start), shut down, and assert the log has no "Failed to refresh the zone".